On a first launch the tutorial cannot be played through. The input manager appears to stay switched off, so the player's first tap and the drag towards the mirror never reach the tutorial, and its steps never advance. The tests hide this because they light the bud with a helper instead of real touches. The halo check is also too loose: it only asks whether a lit mirror's halo ends at full size. I want the tutorial driven by real tap and drag input from start to end. I want the halo's timing pinned down: it grows to full size over its activation time, then shrinks back to its active size over its deactivation time.

The tutorial test builds two steps with the Tutorial helper. The first listens for TOUCH_BEGAN on the player and the second for ACTIVATION_COMPLETE on the mirror. It then calls LightTheBud and waits for the second step to finish. That skips the input path a new player would use, so it cannot catch the case where the game ignores touches. In GameManager, input is enabled after the fade only inside an `if (!PlayerProfile.isFirstLaunch)` guard. A first launch is exactly when the tutorial runs, so input probably stays disabled then. I am dropping that guard so the level-6 condition alone decides whether input is enabled. That condition still needs a look to confirm it gives the intended result on a first launch.

To prove the fix, the test has to use real gestures. First it taps above the player. It then asserts that step one is inactive with its hand hidden, and that step two is active with its hand shown. Next it drags from the player to the mirror aim and waits for step two to complete. This checks the hand-off between steps, not just the final state, and it catches a first step that never fires. I am also removing the Host.Errors text from the first assertion's message. The test ends with Assert.Empty(Host.Errors), which already reports errors.

The helper needs two fixes. First, it calls AddComponent before parenting the step under the root. If TutorialStep reads its hierarchy when the component is added, probably in Awake, it sees no parent. I am reordering it: create the object, parent it, then add the component. Second, the events use TutorialEventGoal.COMPLETE. The assertions expect each step to turn inactive and hide its model object once its event fires, so DEACTIVATE fits better. I still need to check what each goal does inside TutorialStep.

The old halo test started a level, found the HALORenderNode mesh nearest the mirror by distance, lit the bud, and compared the final size with fullSize within 1. Picking the nearest node by distance is fragile. The test also never checked how long growth takes, whether the activation event fires on time, or whether the halo shrinks back. A level-based test would have to rely on whatever parameters the scene uses.

I am replacing it with a HaloProxy on a bare GameObject, set up with known values: activation time 1, initial size 0, active size 100, full size 200, deactivation time 2. With a single proxy there is just one HALORenderNode, so Single finds it without any guessing. The test calls GlowUp and steps 0.5 s; the size should be in the 130–170 band and the Activate_Event must not have fired yet. It then steps 0.6 s more; the event must have fired, isActivated must be true, and the size must be 200 within 0.01. Next it calls GlowDown and steps 1 s; the size should be back in the 130–170 band, roughly halfway. After 1.1 s more it should be 100, the active size and not the initial one.

The ranges allow for easing curves or frame rounding while still catching a jump or a growth speed that ignores the configured time. The extra 0.1 s past each duration covers frame granularity in Play.StepSeconds. One edge case is an event that fires early, at the start of growth instead of the end, and the halfway check on `activated` catches it. Another is GlowDown shrinking to initialSize instead of activeSize, which the final 100 check catches. Both tests still end by asserting that Host.Errors is empty.